The Azureus share ratio is ten times too large: a raw value of 1500 thousandths comes back as 15 instead of 1.5. Anyone reading the ratio directly sees nonsense. Scrape responses that lack a seed or non-seed count should also work.

The raw `_share_ratio` is in thousandths, but `Share_Ratio` divides it by 100. The uTorrent mapping hides the mistake because it multiplies back by 100 to fill `Ratio`, and that field is also in thousandths. The clean fix is to make `Share_Ratio` divide by 1000, so it returns a real ratio, and have the mapping multiply by 1000. I won't compensate at the call site. The division uses a float literal (`1000f`), so a value like 120 becomes a slightly inexact 0.12. Truncating with a `(long)` cast could then give 119, so the mapping should round.

The test should pin `Share_Ratio` at 0.12 to within six places and keep `Ratio` at 120. In `Scrape_Result`, the base `GetIntValue` getter now returns 0 for a missing node instead of throwing. The constructor comment claiming `GetIntValue` throws is therefore wrong and needs updating. A scrape without counts now yields 0 seeders or leechers.